Several methods in the monitor agent's networking code reuse short, vague local names. The same name `res` means an IP range tuple in the `LocalNetwork` constructor, a cached manufacturer string in the lookup's cache check, and an HTTP response a few lines later. The MAC/IP list is called `mip`, and the range is read through `Item1` and `Item2`. This makes the code hard to read and review, especially around the lock and the HTTP call. The names should say what each value holds, and the agent's behaviour should stay exactly the same.

In `GetAllMacAddressesAndIppairs`, the list built from the regex matches over the command output is called `mip`. The `LocalNetwork` constructor stores the result of `NetworkUtils.GetFirstAndLastIP()` in `res` and reads `Item1` and `Item2` into `FirstUsableIp` and `LastUsableIp`. The manufacturer lookup uses `res` twice within a few lines. First it is the `out string` from `_cache.TryGetValue` inside the lock. Then it is the `HttpResponseMessage` from `client.GetAsync`. None of this is wrong at runtime, because the two `res` live in different scopes. It is confusing, though, exactly where a reader needs to follow the lock and the unlocked HTTP window.

I am renaming each local to match what it holds: `macIpPairs`, `ipRange`, `cached` and `response`. I could keep the tuple and just rename the variable, but `Item1` and `Item2` would still hide which end of the range is which. So I read the range as `ipRange.firstUsableIp` and `ipRange.lastUsableIp`. That only compiles if `GetFirstAndLastIP` returns a tuple with those element names. I still need to check its signature and add the names there if they are missing. Callers that use `Item1` and `Item2` keep working either way, since names on a value tuple are only an alias.

The ping loop elsewhere copies `device` into `d` before capturing it in the `Task.Run` lambda. That copy guards against the old shared-loop-variable problem. In C# 5 and later, a `foreach` variable is fresh on each iteration, so capturing `device` directly is correct. Dropping the copy removes another meaningless one-letter name.

Behaviour must not change. The fallback comment in the constructor, the five-second timeout, the rule that counts any success status or 404 as "answered", and the lock-then-lookup order all stay as they are. A test should cover three things. Parsing known command output must yield the same MAC/IP pairs. `LocalNetwork` must set first and last IP in the right order, not swapped. A cache hit must return the cached manufacturer without an HTTP call. A ping test should confirm that each device gets its own status, which shows the capture still binds per iteration.